When the hero buys two backpack upgrades in the camp shop, the consumable bar should show the same number of slots right away and after the game is quit and restarted. The two states should agree, and today no test checks this.

The shop tests cover what the hero upgrade tab does, but nothing checks that the consumable bar grows to match bought backpack upgrades. Nothing checks that the slot count survives a save and reload either. A mismatch here is easy to miss: the bar could be rebuilt from live state in the camp but from saved state on load. I want one test that buys twice and compares both states. I'll count slots as the MultiSpriteImage objects whose grandparent carries ConsubarUI. I put that count in a small helper so I can call it before and after the restart.

The test starts a camp hero, keeps persistentDataPath, and opens the shop with the same ShopOpen(0, 10) arguments. It clicks HeroUpgradeTab, then clicks BackpackButton twice. After one Engine.Step it expects 6 slots. Then it quits and starts again from the saved data. It runs until level 0 and expects 6 slots again. It also asserts that every click lands, so a disabled button fails loudly and does not leave the count wrong without saying why.